The scene-building code attaches the wrong motion to several objects. Today an alert over a building on the map grows, holds and snaps back in a loop, while a building's menu pops in when opened. What is wanted is the reverse arrangement. A map alert should pop in when it appears and then keep a constant on-screen size however far the map is zoomed. The building menu should simply open while the building's sprite does its jump. The build menu's tab alerts, which currently don't animate at all, should pulse, each tab a step behind the previous one, so they catch the eye.

Right now SceneMotion.MapAlert gives a map alert a ScalingAnimation that goes from Vector3.one to 1.3 at speed 2. BuildingMenu gives the menu a Bounce, with scaleSmall 0.4 and scaleTarget MapController.globalScale, plus the BuildingJump. The map alert has no pop-in, and nothing keeps its size steady under zoom. The grow-hold-snap pulse suits the build menu's tab alerts better, and SceneHud currently creates those inactive with no motion on them.

My plan is to put Bounce on the map alert, with useOnEnable so it pops in each time it is shown. I'll use scaleSmall 0.5 and scaleTarget 1. The tests treat Bounce's final scale as scaleTarget times MapController.GetScaleZoom(), so a target of 1 should hold the alert at one screen size across zoom levels. BuildingMenu loses its Bounce and keeps only the jump. The ScalingAnimation settings move into a new TabAlert(alert, tab), and I set offsetTime to the tab index so the tabs pulse out of step with each other. SceneHud then calls TabAlert for each tab alert right after creating it. Because the alerts start inactive, the animation has to cope with being enabled later. That probably works, because the tests read the scale from Time.time plus offsetTime rather than from the moment the alert was enabled.

In the motion tests, the shop alert check switches to Bounce. The test records the time and zoom when the alert is shown. After a short wait it asserts the lerp from scaleSmall·zoom toward scaleTarget·zoom over 0.1 s, and once the pop-in has finished it asserts the value sits at scaleTarget·zoom. The barn test drops its menu-scale checks and keeps the jump and return assertions. After tapping BuildButton, a new check compares a tab's ScalingAnimation scale against the tan-based formula, including offsetTime.